When a disc changes category, its file rows keep the old category. This happens when a disc is dragged onto another category's tree, set from the list's right-click menu, or edited under a new name. Searches restricted to a category then miss those files, or find them under the wrong category and disc name. Each file row should always carry its disc's current category and disc name, so searching by category finds moved, edited and imported discs' files where they now belong.

Today the code that moves discs between categories only writes the new value into the disc row's カテゴリ. In the drag-and-drop path, that is dr[i]["カテゴリ"] = To before the track number is reassigned. The list context menu path writes dr[0][item.Text] = value and then rebuilds the disc node. The tab-selection path sets dr[0]["カテゴリ"] to the selected tab's text. None of them touch tblFile, which carries its own カテゴリ and ディスク名 copies. Searches go through the file table, so they see stale values.

Rather than patching each site with its own loop, I want one public helper that selects the disc's files by ディスク番号 and copies both ディスク名 and カテゴリ from the disc row. Copying the name too handles the disc-edit dialog case, where the name and category change together. I'll call it right after each assignment. In the menu path item.Text can name any disc column, but copying both fields is harmless when neither changed. The disc edit dialog and the CSV and text import paths probably need the same call; I still need to check where they set a disc's category.

The tests should pin this in the file table itself. After the category menu moves disc 2 to 書籍, file (2, 0) reads 書籍. After disc 0 is dragged to 映画, every file of disc 0 reads 映画. Dragging disc 1 from the list gives file (1, 0) 映画. Search tests should confirm that imported and edited discs' files are found under the new category and name.